The compliance test program can only be driven from its own window today. Automation scripts and other tools need to control it remotely through the standard remote-ATE interface. They need to connect, select tests, run them and read back results, and they need to create, open and save projects. A remote client also needs to hear when the user changes the test selection in the window. Selecting a test that does not exist, is hidden, or cannot run must be refused with a clear reason rather than silently ignored. Remote selection and project commands must leave the window in the same state as the equivalent menu actions.

The main window, TestHarness, owns the test tree (tvTests), the project commands through mProjects, and restores a project's selection from the SELECTED_TESTS_SETTING config variable via mRestoreTestSelection. None of this is reachable from outside the form. The remote-control region exists but is empty. A remote server object needs a narrow internal surface on the window so it can reuse the same paths the menus use instead of duplicating them. I'll add CheckTests, NewProject, OpenProject and SaveProject (named save or plain save), a ProjectPathName getter, and a TestSelectionChanged event.

For selecting tests, I could walk the tree nodes and set Checked by hand. But the window already knows how to apply a selection from config when a project loads. Writing the comma-separated IDs into SELECTED_TESTS_SETTING and calling mRestoreTestSelection keeps one code path, so remote selection behaves exactly like restoring a project, unchecking everything else. It is followed by RunMgr.I.UpdateRunEventAvailability so the run commands follow. Before touching anything, I validate every ID against mEngine.TestList. If the list is null, the test is missing, or it is Hidden, the error says "there is no such test". If it is not Available, the message uses Header.DisableReason. Validating first means a bad ID leaves the selection unchanged, and the ArgumentException reaches the client as a remote error. The project commands all end with mAfterProjectChange; Open passes along what mProjects.Open returns.

For the event, I hook tvTests.AfterCheck after mBuildTestsTab creates the tree. Programmatic rechecks during restore must not flood clients, so the handler skips while mUpdatingTests is set. The remote server subscribes in its constructor. Tests should confirm that selecting an unknown ID throws and keeps the old selection, that a valid ID reads back as the only selection, and that save, new and open round-trip the project path.